The article edit control in the LanraVexNews administration code uses local variable names that make the page-load logic hard to follow. Names such as tmp_CFGroupeID, tmp_pcfid and tmp_li say nothing about what they hold. PublishDateSelected is worse: it has nothing to do with a publish date. It tracks whether an article was loaded from the "selectedarticle" query string so it can be cleared again later. I want these locals renamed to describe what they actually hold, with no change in behaviour, so the custom-field and template-group handling can be read and maintained safely.

On postback the page reads the custom-field group from the posted value of ddlCFgroup into a local called tmp_CFGroupeID. If that value parses, it passes it to SetTemplateGroupId. Later it splits the comma-separated value of hfPreviousCFTemplateID and parses each entry into tmp_pcfid. For each entry it rebuilds the custom-fields table and the localized fields, as "previous" fields when the id differs from GetTemplateGroupId() and as current ones when it matches. It then adds the id to LoadedTemplateGroupIds if it is not already there. The array of raw entries is called tmp_pcfids. None of these names tells a reader that the values are template group ids, or that the second set are the previously loaded ones.

The most misleading name is PublishDateSelected. It starts false. When the control is not in edit mode and the query string carries "selectedarticle", that value is parsed into SelectedPublishDate_ID. The flag is set to true only if Article_EDITING was null beforehand. Article_EDITING is then filled from NewsDataController.GetArticle. Further down, if the flag is true, Article_EDITING is set back to null. So the flag means "I loaded the selected article temporarily and must drop it afterwards", and the id is an article id, not a publish date. I'll rename them selectedArticleLoaded and selectedArticleId. The other renames follow the same idea: templateGroupId for the posted group, previousTemplateIds and previousTemplateId for the hidden-field values, and emptyItem for the "-1" list item. That item is saved, the dropdown is cleared, the item is added back and the dropdown is disabled.

I'm keeping this to renames and not tidying the logic. The code does invite a restructure: the Length > 0 check before the foreach is redundant, and the double parentheses around conditions are noise. But changing control flow in page-load code like this risks subtle differences in which fields get built on postback, and I want a change that is easy to review and clearly behaviour-neutral. The same approach runs through the other administration code-behind files. There, vague locals such as tokenPartTemp1, wc and PEDatesManager get descriptive names. errorInPubExpDates gets publishExpireDatesOk, because it is true when the dates are fine, which is the opposite of what its old name said.

The main thing to check is scope collisions. A method later in this file already uses an identifier named templateGroupId, passed to DisableTriggeredFields. Probably it belongs to a different method, but C# rejects a local that clashes with another local or parameter in an enclosing scope, so I need to confirm the new local lives in its own method. I also need to confirm it does not shadow anything the surrounding block uses. SelectedTemplateGroupId is a separate member and stays untouched. The foreach variable id keeps its name. previousTemplateId is still declared outside the loop with an initial value of 0 and reused as the out target, so its behaviour is the same.

Because these are locals, nothing outside the method can refer to them. No markup, reflection or other file should depend on them. Request.Form keys come from the controls' UniqueID, not from these names, and the "selectedarticle" query-string key stays as it is. The only requirement elsewhere is that the whole project still compiles. Each file is renamed on its own, so no cross-file edits are needed.

For verification, a build is the main guard. A quick manual or automated pass should cover three behaviours. First, a postback that changes the custom-field group still calls SetTemplateGroupId with the posted value. Second, previously loaded templates listed in the hidden field are rebuilt and recorded exactly once in LoadedTemplateGroupIds. Third, opening the page in add mode with a selectedarticle id pre-fills from that article and leaves Article_EDITING null afterwards when it started null. Any test should pin down those outcomes, not the variable names.